The routing-mode enum in the tree view-model namespace has been reworked. Its all-caps members such as DIRECT and CHILD_TO_PARENT are gone, and Direct and Bubbling take their place. The dispatching-mode and log-priority enums have changed in the same way. Because of this, the asset contract interfaces that still attach tree-event attributes with the old member names no longer build. The gauge media contract and its sibling contracts need to compile against the new names, with each event keeping the routing it has now. While these files are being edited, unused usings that only add noise should come out.

The gauge contract declares four tree events: RatioValueChanged, SourceEmptyGaugeChanged, SourceFullGaugeChanged and IsLoadingChanged. Each one carries IFWViewModelInterfaceTreeEvent with RoutingMode set to IFWRoutingMode.DIRECT. The enum now names that member Direct, so these attributes no longer resolve. The behaviour must stay the same, which makes this a one-to-one rename: DIRECT becomes Direct on every event. I don't pick a different routing mode. In the sibling files, the old CHILD_TO_PARENT maps to Bubbling, so direct stays direct here.

I could add an alias member on the enum, or cast numeric values, so that the old spellings keep building. The point of the enum change, though, is to settle on one naming style, and aliases would leave two spellings in circulation for tooling that reads these attributes. Updating the call sites is cleaner. The same pass has to reach the other media contracts (content, audio with CanSeekChanged and TitleChanged), the input text contract, and the collection views. In the collection views, the static IFWDispatchableTreeEvent instances also take new dispatching-mode values, and the logger call takes a new priority value. One of those files uses the fully qualified MVVM.ViewModel.TreeViewModel.IFWRoutingMode form, and it needs the rename too.

The using for SellaNex.Assets.Database.Contracts appears to be unused in this interface, so I drop it. I should confirm nothing in the file depends on it once it builds. The build itself is the main check. A useful test would reflect over these interface events and assert that each attribute still reports Direct routing, so that a later reordering of the enum can't quietly change how the events behave.